When an identifier is resolved in a scope that has no facility to search, the expression compiler returns an empty result with no error. Such a name should be reported as unknown, with a clear message, like any other unresolved name, rather than passing silently.

ResolveIdentifier starts with result set to default(ResolveResult). It then walks the owner and its parent facilities through SequenceHelper.Unfold, stopping when a node is null. If the source node from scope.GetSourceNode() is null, the loop never runs, and the default result comes back with no error text. A caller probably treats that as neither found nor failed, so the unknown name slips through. I will start result as a ResolveResult built from ResourceStrings.UnknownName() formatted with tokens[index].Text. The empty-scope case then gives the same message a failed lookup would.

I prefer this to adding an early null check on owner. The loop body probably overwrites result whenever a candidate is visited, so the change only affects the case where nothing is searched. I still need to confirm that the code after the loop, which uses bestError and bestPriority, does not clobber or misread an initial error result. A test should resolve a name with no facility in scope and expect the unknown-name message.